In the grain purchase form, recalculating prices crashes when the wet or dry quantity is zero, because the code divides by that quantity. A zero quantity should not crash the form. The per-unit price field should just stay as it is until a quantity exists.

Right now the routine that derives the wet-unit price computes nPreis from gLesPreis plus the VAT rate, then assigns nPreis / nMenge to edtNPreis. The dry-unit routine adds trKosten to gLesPreis and assigns gLesPreis / tMenge to edtGPreis. Decimal division throws DivideByZeroException on a zero divisor. The existing comment only warns that MengeTrocken must be set first, and nothing enforces that. So any path that runs these routines before a quantity is entered, or with a real zero, brings the form down.

I'll guard each division with a non-zero check on its divisor and skip the assignment otherwise. That leaves the field's previous value in place. I prefer this to writing 0 or clearing the field, because a zero price per unit would look like real data. A negative quantity still divides normally. A test should set each quantity to zero, check that no exception occurs and that the field is unchanged, and check that non-zero values still round to 4 places away from zero.